In the CONNECT handler, the variable holding the packet's Name is called `jsessinoid`, and a comment says it checks a JSESSIONID. In fact the value is the base URL that gets passed to the ECM functions and echoed back. The names should say what the value is, so readers are not misled.

When a CONNECT packet arrives, the handler reads `recvPacket.Name` into `jsessinoid`. The comment over it says it is a JSESSIONID check. If the value is neither null nor empty, the handler passes it to `ecmFunc.setBaseUrl`. It then builds the CONNECT_ACK data string with the same value under the key "baseUrl". So the value is used only as a base URL. The variable name and the comment are stale, and the name is also misspelled. That makes the code misleading, especially since a session id and a URL mean very different things to someone tracing the protocol.

I'll rename the variable to `baseUrl` and rewrite the comment to say the handler sets the base URL. The null and empty check, the `setBaseUrl` call, `getDocumentRoot`, and the ACK format all stay as they are, so behaviour does not change. An empty Name still leaves the existing base URL in place and still echoes an empty string back.

In the same pass I'm giving `tsCurr` in the process-kill startup code the clearer name `currentProcess`. A test should confirm that the CONNECT_ACK payload is unchanged for both a given URL and an empty one.